The game host's text interface is hard to drive. Component and method names in commands have to match their exact casing, so "gamemanager.startgame" fails where "GameManager.StartGame" works. Type lookup also scans every loaded assembly, which is slow and can throw. The screen dump has two gaps. The timer overlay never appears as a section of its own. A screen that is animating off (or has already slid off) is still listed as visible, which misleads whoever reads the dump. Commands should resolve without regard to case, and the dump should show only screens that are actually on display.

Right now `FindType` goes through `AppDomain.CurrentDomain.GetAssemblies()` and calls `GetTypes()` on each assembly in turn until one yields a match. It matches `t.Name == name` exactly, and `Click` matches method names exactly in the same way. Walking every assembly is wasteful, and `GetTypes()` on some third-party assembly can probably throw a load exception. The only assemblies that matter are the game's own, found through `typeof(GameManager).Assembly`, and the engine's, found through `typeof(Component).Assembly`. I'll restrict the search to those two and compare with `StringComparison.OrdinalIgnoreCase`. I'll do the same in the method filter inside `M()`. The arity checks on the method stay as they are: required parameter count at most `args.Length`, total parameter count at least `args.Length`. One edge case is two types or two overloads whose names differ only by case. `FirstOrDefault` then picks whichever comes first. That seems acceptable because the game's own types come first, but it is worth remembering.

In `Walk`, a section header is written for any transform that has an `IUIController`, or a `LoadingScreenManager` when not in UI mode. `TimerUIController` probably doesn't implement `IUIController`, so its text either shows up under whatever section came before or gets dropped. I'll add it to the check explicitly instead of changing its interfaces. A screen being dismissed is still `activeInHierarchy` while its Hide animation plays, and possibly after. The reliable signal is the Animator's "Hide" bool. If it is true, I return before writing the header and skip that whole subtree, children included. Not every screen has an Animator, so the `?.` guard keeps screens without one listed normally. I should check that every screen's animator controller actually defines a "Hide" parameter. If it doesn't, `GetBool` probably just logs a warning and returns false.

Tests should cover three things. A lowercase command resolves to the right component and method. The timer appears as its own section. A screen with Hide set disappears from the dump.